The booted game does not yet provide working book, colouring, customisation and level-map screens. As far as I can tell, start-up registers only bare versions of those screens. The page-turn sound bank, the IAP prompt, the info overlay and the rate-app modal are not set up either. The book-screen job tests (J36–J39, J42, J44) therefore build their own fully furnished copies of these screens and dialogs. That makes them a second, drifting description of the game and means they don't test what start-up actually builds. What's wanted is for the booted game to supply these screens and dialogs itself, ready to use, so the tests can simply boot and exercise them.

Today BootAll in the book-screen tests passes a callback to Boot that registers four test-local prefab builders under "Screens/BookScreen", "Screens/ColouringScreen", "Screens/CustomizationScreen" and "Screens/LevelMapScreen". It then adds a GameUISounds object by hand. Several individual tests patch ScreenManager further. J38 sets PromptIAPPrefab, J42 sets InfoOverlayPrefab, and BootWithTasks sets rateAppModal along with its MessageBox prefab. Each builder wires the inspector fields that the screen's code reads: page turns, panels, the page prefab with its journal slots, palette and stamp lists with their tweens and button prefabs, brushes and canvas roots, the early-purchase popup, and the map's bezier path and icon prefab.

The root cause is that the shared Prefabs.Register only registers bare screens for these paths, with the component and type set and nothing more. Every consumer that wants a usable screen has to rebuild it. ShopGame already had its own StoreScreen builder for the same reason. I want one place that knows what each screen prefab under Resources/Screens contains. So I'm moving screen construction into a new GameStart class, ScreenPrefabs. It registers every path in ScreenManager's list plus the loading screen, each with the objects and inspector values its code reads. Prefabs.Register then stops registering screens and keeps the backgrounds and the GameModule, dialog and overlay prefabs.

I considered the alternative the test code suggests, which is to keep the per-test builders and just share them between test classes. But that still leaves start-up itself producing half-empty screens, so the real game path stays untested. Putting the full prefabs in GameStart means the tests prove something about the host. ShopGame can then reuse ScreenPrefabs.StoreScreen instead of its own copy, and use Prefabs.Vendors, Prefabs.IAPFeedback and Prefabs.IAPNotReady for the GameModule and purchase dialogs.

With that in place, BootAll collapses to a plain Boot(). The test-side builders for the four screens and the info overlay go away, and so do the manual PromptIAPPrefab, InfoOverlayPrefab and rateAppModal assignments. I also drop the hand-added GameUISounds. Before trusting that, I still need to check that the booted scene or start-up actually creates a GameUISounds for the page turns, and that ScreenManager in the booted scene has PromptIAPPrefab, InfoOverlayPrefab and rateAppModal filled in. If any of those are only set by the removed test code, J36, J38, J42 or J44 will fail on a null. The header comments change to match. The class comment no longer claims the prefabs are built here, and BootWithTasks' comment loses the rating prompt.

There are some edge cases in porting the builders. The colouring and book screens rely on fadeSceenTransition so their set-up runs after the fade. The colouring lists expect a tween above the list, which the screen searches for. CustomizationScreen needs _HasCharacter and _HasBackground true even though the generic Screen helper ties both to a single flag, so it has to set them itself. The level map's mapBack dimensions affect scrolling and pin placement, so those values must carry over rather than default. The EarlyPurchaseBackground's TweenAlpha must start disabled. Any of these lost in the move would change behaviour quietly rather than crash.

For tests, the existing J36–J39, J42 and J44 facts are the pin. They should pass unchanged against the start's prefabs, turning pages with sound, colouring with pencil, ink, fill and stamps, browsing and buying backgrounds, laying out map icons and the pin, showing tutorial panels, and raising the rating prompt. The shop, purchase and social jobs that use ShopGame should also keep passing now that their store screen and vendors come from GameStart.